Two renderable families, the non-include 2D renderable and the 3D common renderable, each carry the same member set. Both have a parameterless Update, VertexKeyPoints, a parameterless Clone, StepGUID, BRepList, HasBrep, OriginalGUIDForLoad and LoadStepData, and the code is copied between them. Code that holds a renderable through the shared base cannot reach these members, and any fix has to be made twice. The members should live once in the shared renderable base so callers can use them through that base. Each concrete family should keep its own way of updating, cloning and storing STEP/BRep data.

Right now this class declares its own _vertexKeyPoints and _originalGuidForLoad fields. It has a non-virtual Update() that forwards to Update(false, true, true), and a virtual Update(bool, bool, bool) that returns early when not Attached or when _editDepth is above zero. It also has Clone() forwarding to Clone(out vocab), and plain StepGUID and BRepList properties backed by _stepGuid and _brepList. On top of those sit HasBrep, OriginalGUIDForLoad and two LoadStepData overloads. One overload reads a chunk from an IFlexReader and the other reads from library storage through IStorageRead. Both build a key from _stepGuid plus ControlSceneManager.RENDERABLE_STEP_SUFFIX and deserialize the bytes into _stepList. The 3D sibling, BaseRenderable_New, has nearly the same block.

The duplication happens because both families derive from a common base that already owns _stepList and the key-point machinery, yet it does not declare these members. That means a caller holding the base type has to cast to one family or the other.

My plan is to move everything that doesn't differ between families into the base: the two fields, the convenience Update(), VertexKeyPoints, Clone(), HasBrep, OriginalGUIDForLoad and both LoadStepData overloads. The parts that do differ become abstract in the base: Update(bool, bool, bool), Clone(out vocab), StepGUID and BRepList. Each family then overrides those. The backing fields really are different per family. Here it is _stepGuid and _brepList, while the 3D class uses _STEPguid and _exportList. Abstract properties let each family keep its own storage without renaming serialized fields. I could instead move the backing fields into the base, but that would touch persisted field names and would probably need RemovedFieldHandler entries, so I'm avoiding it. The base needs a using for the serialization managers because of the FileManager call in LoadStepData.

There are a few details to check. The base declares _vertexKeyPoints as private protected and keeps VertexKeyPoints virtual, so any existing overrides in derived classes should still compile. They need checking, though, because they used to override a member declared in this class. _OriginalGUIDForLoad becomes protected in the base, and the 3D class drops its own copy, so any code that touched that field directly should keep working. Only this class's private _originalGuidForLoad naming disappears. LoadStepData moving to the base means it has to read the STEP key through the StepGUID property and not through a family field. It must keep the null checks and the empty-key check. Both fields stay NonSerialized, so persisted data doesn't change.

Other work follows from this. Any other subclass of the common base now has to implement the abstract Update, Clone, StepGUID and BRepList, and each one needs a look. Families that never had STEP data need some implementation anyway. The new R2DWireSegmentsRenderable derives from BaseWorkStatic2DRenderable, so its abstract members probably come through that chain, but that is worth confirming. Callers that used these members through the concrete types should still resolve, because the members remain public on the base.

For testing, I'll check four things. Update() on both families should still reach the three-argument Update with (false, true, true) and still honor the early return. Clone() should still produce a clone with new IDs through CloneRndr. LoadStepData with a stored chunk should fill StepList for both families, and it should do nothing when the reader or the key is missing. HasBrep should report false for a null or empty BRepList and true once the list holds a name.